In the DG cost manager form, the two capacity figures for a DG set get swapped when a design is saved. The kWe value lands in the kVA column and the kVA value lands in the kWe column. The saved table and the exported sheet then show the wrong numbers. Saving a design and reopening it should keep kVA and kWe in their own fields.

The code that fills a data row from the form writes DGSetCapacitykWeT.Value into "DG Set Capacity (kVA)" and DGSetCapacitykVAT.Value into "DG Set Capacity (kWe)". The code that loads a row back into the form makes the mirror mistake: DGSetCapacitykWeT takes the kVA column and DGSetCapacitykVAT takes the kWe column. The two errors cancel on a plain save-and-open, so the form looks right to a user. The stored data is still wrong, and anything that reads the table directly shows the swap, such as the export that probably reads from the row. Fixing only one side would make the form itself show swapped values after reopening, so both assignments need to pair each control with its own column.

Rows saved under the old mapping already hold swapped values. After this fix they will open swapped, and someone should look at whether existing data needs correcting. The test should save a design with 500 kVA and 400 kWe and check that the table row holds those values under the matching column names. It should also check that the exported sheet shows "500" and "400" in rows 10 and 11. Finally it should set both controls to 1, reopen the saved design, and confirm each control gets its own value back.